On a map that reads no order mode (RuleVar 701 below 1), pressing MOVE or GROUP MOVE gives the selected own unit the move order, but the reach of that move never lights up on the map. The player has to click blind to find out which hexes the unit can reach. MOVE should show the selected unit's reach at once, as the move prediction works it out, and SELECT should clear it again. This matters most for new scenarios, which start with no order mode, so players there get no visual guide for moving.

PickOrder sets udsUnitOrderMode and, where RuleVar 701 is below 1, gives the selected own unit the move order. For mode 1 it calls MakeMovePrediction, and for mode 48 MakeMovePredictionGroup. Both results are thrown away. Right after that, TempCoordListLastMove is set to Nothing in every case, and only then are udsReturnFromPopup set and the map refreshed. The prediction is worked out, but nothing the map draws from is left holding its hexes, so the refresh shows no reach.

My fix is to clear TempCoordListLastMove first, then assign the prediction's return value to it in the move and group move branches. For every other mode, and for the order-mode map, the preview stays cleared as before, because the doc comment says the mode's preview is built anew and earlier hexes are not kept. SELECT (mode 0) does not enter the branch, so it still clears the list. I keep the clearing and simply move it ahead of the branch, rather than adding an else. That keeps one reset point and means a stale list can never survive a mode change. I am assuming the map draws lit hexes from TempCoordListLastMove when it refreshes. That is probably how it works, since the list is named after the last move, but the map's paint path still needs a look. I will also update the summary to say that the prediction's hexes become the kept preview.

Tests should pin down several cases on a war with RuleVar 701 = 0, using the existing PlayWar helper extended with an order-mode parameter. After MOVE, a reachable hex such as (2,3) should show lit on the map bitmap, and SELECT should clear it. A click on the enemy hex, which is out of reach, should leave the unit in place with OrderType still 1. A click on (2,3) should then move the unit and spend the expected AP. The existing order-mode test should also check the lit pixel before and after SELECT.